The deal ticket, the cancel confirmation and the heat map's "add to watch list" each ask the session object by names it does not answer to: whether quantities are shown in lots, which favourites lists the user has, and how to add instruments to one. These callers need those answers so they can display quantities correctly and save watch lists.

The session class already holds what these callers need. IsQuantityInLots says whether quantities are shown in lots. When it is off, a quantity in lots is shown multiplied by the lot size, so 3 lots of 100 shows as 300. GetFavorites returns the user's FavoritesList, and SaveFavorite appends a named list of instruments through Client, doing nothing if no client is set. The callers simply ask for these under other names: IsDCQ, a second accessor with an unclear generated-looking name, FavoriteLists and AddFavorite. I add those as thin forwarders rather than renaming the existing members or changing each caller, because other code probably still uses the current names.

The edge cases stay as they are. AddFavorite inherits SaveFavorite's null-client no-op, and both lot accessors return the flag unchanged. A test should check that each new member mirrors its source: both lot accessors track IsQuantityInLots in both states, FavoriteLists returns GetFavorites' object, and AddFavorite appends the list through the client.